In the 2015 VAT-7 form, the phone number and the filing date land in the wrong places. Today the value entered as P068 ends up as the phone, and P069 becomes the filing date. The phone should come from P071 and the date from P072. The filing date should also always appear in the generated XML. A user's name entered under P068 must never turn up as their phone number.

Right now the Vat7_15 builder fills PozycjeSzczegolowe.P_71 from the entered field "P068" and P_72 from "P069". A comment says the offset between entered and XML numbers is deliberate. That claim does not hold up. If a caller passes a name such as "Jan" as P068, the name ends up in the phone slot. I'll read P_71 from "P071" and P_72 from "P072", so the entered keys match the XML element numbers, and I'll drop the misleading comment. The fallback to today's date with the time removed stays.

P_72 is a DateTime, so the serializer probably leaves it out unless P_72Specified is true. I'll set that flag every time, since a date always exists thanks to the default. Vat7_16 has the same pattern for P_73, so I'll set P_73Specified there as well.

The test builds a Vat7_15 form with P001, P068 "Jan", P071 and P072. It then queries the XML in the 2015/09/04/2567 namespace and asserts that P_71 holds the phone and P_72 holds the date. That pins both the mapping and the fact that the date is emitted.